The LembarKerja tenant filtering resolves the current user through the fully qualified `SerenityInduk.UserDefinition`. That ties this code to one specific namespace. The query restriction should use the `UserDefinition` type that resolves normally within the `Serenity.LembarKerja` namespace, and it should keep filtering rows by the user's `TenantId`.

Two overrides in this file, `PrepareQuery` and `ApplyFilters`, call `User.GetUserDefinition<SerenityInduk.UserDefinition>(UserRetriever)`. They then restrict the query to `fld.TenantId == user.TenantId`. The type argument is written with an explicit `SerenityInduk` prefix, which pins these handlers to that namespace. A related row in the same namespace is also dropping its full qualification, going from `Serenity.Klien.KlienLookup` to plain `KlienLookup`. So the aim seems to be consistent short names that rely on the usings in each file.

I'll change both calls to `GetUserDefinition<UserDefinition>` and leave the tenant condition as it is. The risk is resolution. `UserDefinition` has to resolve to exactly one type with a `TenantId` property. I still need to check the usings at the top of this file to confirm that, and to confirm no other `UserDefinition` makes the name ambiguous. A test should show that list and lookup queries still return only rows whose `TenantId` matches the logged-in user's tenant.